In Quick Game, the skin screen always opens on the first skin, even when a different skin is selected. The label and the chosen skin can then disagree with the skin in view. Also, locked rings and skins show no padlock, and Continue still works on them, so players can pick content they have not unlocked. Both should respect the player's selection and unlock progress.

When the skin scene is entered, QuickGameManager moves the camera to _skins[0] plus _fixedPositionSkin. _indexSkinSelected keeps its earlier value, so the view and the selection drift apart. I'll aim at _skins[_indexSkinSelected] instead of resetting the index to 0, because that keeps the player's previous pick. ChampionshipGameManager has the same line and needs the same fix.

checkUnlocked already works out unlocks and index for the current screen, but then it ignores them: the padlock is always hidden and _canPressContinue is always true. I'll show _candado when index >= unlocks and allow Continue only when index < unlocks. The bound matters. With unlocks equal to 1, only index 0 is open. This also relies on the unlock counts the switch reads being correct, which I should confirm. Tests should check three things: with two rings unlocked, a third pick shows the padlock and Continue does nothing; wrapping back to an unlocked item hides the padlock again; and returning to the skin screen centres on the previously selected skin.